Stopping file playback while audio is playing can intermittently crash the playback thread with a NullReferenceException. The playback tick checks the audio reader and the audio player for null and then uses them again. Meanwhile Stop, running on another thread, can clear the reader in between. The end-of-file path has the same exposure because it also clears the reader. Stopping a test in the middle of playback, or reaching the end of a file, should never throw. Each tick should either finish with the objects it started with or do nothing.

GetAudioDatas runs on the playback thread. It tests `_audioReader != null` and then reads the field again several times: to call GetLoopRealDatas or GetRealDatas, and to call CloseFile in each end-of-file branch. It treats AudioPlayerInstance the same way, checking it for null and then calling Write on it. Stop runs on a different thread. It also checks `_audioReader`, calls CloseFile and sets the field to null. If Stop clears the field between the check and a later read, the tick dereferences null. Stop has the same check-then-use shape, so two threads tearing down at once can also hit it there.

My fix is to read each shared field once into a local and use that local for the rest of the method. That means `reader` and `player` in GetAudioDatas, and a local in Stop. I prefer this to a lock because a lock would have to cover Stop, the base Stop, and whatever else touches AudioPlayerInstance, and some of that needs a separate look. The end-of-file branches keep their existing `_audioReader != null` test. If Stop has already cleared the field, the tick skips the second close and still pads with silence, and when the field is still set it closes through `reader`. Two close calls can still race if both threads pass the check at the same moment, so I should still check whether CloseFile tolerates being called twice. The snapshot also means a tick can call GetRealDatas on a reader that Stop has just closed. How the reader behaves in that case still needs a look, but it should no longer be a null dereference inside this method. The Write call stays inside its try/catch.

A test should run GetAudioDatas in a loop while another thread calls Stop repeatedly, and assert that no NullReferenceException escapes. This covers both loop and non-loop mode. It should also reach end-of-file for each file type and check that one block of `_audioLen` silence is written and that the reader field ends up null.